The equip-team screen still writes its diagnostics through the older InfoLogger. It logs an unexpected page or entry type, and it logs a message when a new piece of equipment is put on. The rest of the client is probably moving to one formatted logger that writes through the engine's log, so this screen should log the same way. The evolution button also builds an evolution-specific parameter object. It should instead pass the current daldedor in the single-daldedor parameter the evolution UI is meant to receive. Otherwise that screen is opened with a type it no longer expects.

Today this screen calls InfoLogger.Debug with a bare value, either _curPage when the page is not TeamPage or _enterType when it is neither Team nor FromDaldedorPropety. It calls InfoLogger.Log for the "已穿上新装备" message. I want all three to go through the new DebugLog helper in the DebugTools namespace, which formats and hands the text to Unity's Debug.Log. That means adding a using for that namespace. The enum values become a "{0}" format with the value as the argument, which prints the enum name as before. The equip message is passed as the format with no arguments. The helper writes such a format unchanged and skips string.Format, so an equipment name containing braces does not throw. I could have wrapped it as "{0}", message, but the no-argument path already handles it. The old Log call becomes LogDebug, since nothing here is a warning or error.

For the evolution button, I replace EvoloveDaldedorUiParameter with SingleDaldedorUIParameter, still setting Entity to _currentDaldedor, and keep the CoShowUI("UI_DaldedorEvolution", this, par, false) call as it is. I still need to confirm that the evolution UI casts its parameter to SingleDaldedorUIParameter. I also need to check whether the old parameter type has other users before it goes away. Any other InfoLogger calls in this file or nearby UI probably deserve the same treatment.

A test should check that the equip message appears in the engine log exactly as built, including text with braces. It should also check that the page and entry-type guards log the enum name and still return early. Finally, it should check that pressing evolve opens UI_DaldedorEvolution with the current daldedor as the entity.